In the guild skill window, icons for learnable skills do not render as they should. The background and disabled tint should follow the intended guild-skill presentation, and skills above the guild's current level should clearly read as unavailable.

CGuildSkillWindow fills m_LearnSkillIcon entries in a loop. It activates each icon, calls SetBackground() with no arguments, sets the sprite from skill.Value.IconId, and stores the skill in m_TempData. When iter.Current.Value.Lev is greater than Global.GuildMgr.GuildInfo.Value.Lev, it calls SetDisabledColor() with no arguments. My fix is to pass true to both SetBackground and SetDisabledColor here. The icon class probably gets a boolean parameter on each method, and that work is in the icon's own file, which also needs changing. That parameter should default so that other callers keep their current behaviour. I still need to check what the other call sites expect.

The alternative is a separate method for guild icons, but a flag keeps the icon API in one place. The else branch, where the skill level is at or below the guild level, stays as it is. A test should check two cases. An icon whose required level is above the guild level gets the disabled colour through the new path. An icon at the guild level does not.